The exception-handling enums used when opening databases, for whether an error dialog is shown and whether the program ends, have piled up many spellings for the same meaning across the billing code. We want one consistent affirmative/negative pair everywhere, without changing any caller's behaviour.

In this routine, when bOpenDataBaseArg is true, OuvrirBaseSqlServerADO opens the GI base with level 3 and EnumBaseOpened.BaseGI. It passes EnumAffDialogException.AffDialog and EnumEndPrgException.EndPrg, so a failure to open shows a dialog and ends the program. Elsewhere the same two enums are called with OUI, Oui, NO_DISPLAY, NOT_END_PRG, NoAff, NoEnd and Non. These are probably aliases that grew over time, and they make call sites hard to compare. The enum definitions in CalneLia.BillingCore.Database are probably being reduced to a single affirmative/negative pair. Once that happens, every old name must move to the new one or the code will not build.

I could keep the old names as obsolete aliases, but that would keep the confusion alive. Instead I am migrating each call site and mapping each old name carefully by meaning. Here AffDialog and EndPrg both mean "do it", so they become the affirmative values. Order also matters: OuvrirBaseSqlServerADO takes the dialog enum before the end-program enum, while OpenRecordSetADODBWithCnnArg takes them the other way round. The remaining call sites in other files need the same check. A build should confirm nothing still uses an old name. A test should confirm that a failed open here still shows the dialog and stops the program.